In the tray context menu code, the local variables holding the "Favorites" and "All servers" submenus are named `kick` and `kb`. The names have nothing to do with what the items are, and that makes the menu-building block hard to read and easy to get wrong when editing. Give them descriptive names. The menu's behavior and ordering must not change.

The block builds three submenus for the context menu. One is a `CustomMenuItem` with `Text = Language.Favorites` filled from `fsmis`. One is a `CustomMenuItem` with `Text = Language.AllServers` filled from `smis`. The third is `smie`, which takes the server history from `Menubar.BuildServerHistory()`. The first two are each enabled only when their `DropDownItems.Count > 0`, and all three are then added to `ContextMenuStrip.Items` in that order. The first two are stored in locals called `kick` and `kb`, and the names say nothing about the menus they hold. The comment about empty Favorites or All servers submenus makes the intent clear, but the names don't. I'll rename them `favoritesItem` and `allServersItem` to match their labels, in the same style as the other `...Item`-style names used for menu entries.

This is a pure rename inside one method, so every use must change together. That means the initializer, the `DropDownItems.AddRange` call, the `Enabled` assignment, and the `ContextMenuStrip.Items.Add` call for each item. Nothing outside this scope refers to these locals, so no other file needs touching. The add order (favorites, all servers, history) and the enabled logic stay exactly as they are. There's no behavior to test beyond what exists now. An existing check that the menu contains Favorites and All servers entries, disabled when empty, should still pass unchanged.